The handler that rewrites an "UNDEFINED" cell label is hard to follow because its local names say the wrong thing. The two single digits (NCC and BCC) sit in variables with meaningless names. Their combined two-digit value is called "cell", though it is the NCC/BCC number the lookup expects. The value kept in parentheses is called "bsic", though it is the RX level. Please make the names and comments match what each value really is, without changing what the label ends up showing.

Today the handler reads one digit at index 10 and one at index 12, the BCCH from index 14 up to "(", and the text between "(" and ")". It passes the BCCH and the first digit times ten plus the second to `ParseUNDEFIEDCell`. If the result is not null, it rewrites the label as the result followed by the parenthesised value. The logic is fine. The names are the problem. `leften` and `rigthen` say nothing, and `cell` suggests a cell identity when it is the NCC/BCC pair. Worst, `bsic` holds the RX level, while the real BSIC-style number is the one called `cell`. Anyone comparing this code with the data format would read the two backwards.

I only rename: `ncc`, `bcc`, `nccBcc` and `rxLevel`. The comments say the same: the one above the parse, the one on the two-digit number, and the one about what stays in parentheses. I keep the fixed-position parse, the null check and the output format exactly as they are, so the label text comes out the same. I leave the parser method's own name as it is. Its spelling is unclear, but renaming it reaches into `MTRParser` and its other callers, which is a separate job. The same clean-up renames `flag` to `dropCallFound` and `xValue` to `frame` in the replay form. These are also pure renames, so every use of them has to move together.

A test should feed a well-formed UNDEFINED label and stub or observe the parser. It should check that the second argument is NCC×10+BCC, for example 3 and 7 giving 37. It should also check that the rewritten label keeps the original parenthesised value unchanged.